The input screen misbehaves in two places. First, the length check on volume and unit price only works when the entry has a decimal point. A whole number with no "." is never rejected, however many digits it has, so oversized values get through. It should be held to the same limit on the integer part as decimal entries. Second, inserting a row in F7 input mode throws an index error when the list has just one row, or when the cursor is on the first row. Insertion should work in both cases.

The overflow check compares the stripped length (input without the dot) against 10 + Text.Length − IndexOf("."). With a dot at position p and d decimals, the stripped length is p + d and the limit is 11 + d. The test therefore fires when p ≥ 11, meaning the integer part has more than ten digits. Without a dot, IndexOf returns −1, so the limit becomes Text.Length + 11. The stripped length equals Text.Length, so the test can never fire. I want the no-dot case to behave as if the dot sat just past the end. Using Text.Length − 1 in place of the index when Contains(".") is false gives a limit of 11, so whole numbers of 11 or more digits are rejected, which matches the decimal rule. I am changing the expression where it stands rather than restructuring it, so the existing comment about "123.45" stays correct. fTxtVolume and fTxtPrice need the same change.

The line-number calculation picks the midpoint between two neighbouring F06T_LineNo values. In the F7 branch that inserts before the last row, it reads lstData[Count − 2], which is index −1 when the list has one row. The "down" branch reads lstData[nCurLine − 1], which fails the same way when nCurLine is 0. In both cases the row has no predecessor, so I treat the missing neighbour as 0 and take half of the first row's line number. That keeps the new row ahead of it, consistent with "take the gap above".

Halving uses integer division. If the first line number is 1 or 0, the result can be 0 or collide with an existing number. I still need to check how line numbers are assigned elsewhere to see whether that can happen. Tests should cover a ten-digit and an eleven-digit whole number, the same with decimals, F7 insertion with a single row, and "down" insertion at the first row.